The host's cache class has fallen out of step with the shared cache base class it inherits from. Several members the base now expects are missing, so the sun-position, sunrise, sunset and noon queries, activity logging and viewer logging are not available through the host cache, in either their English or German names. Some optional defaults also disagree with the base: the load-profile calculation mode and the connection type of the SQL helpers. The class needs to compile against the current base again and answer all of these calls consistently with the other hosts.

Today this part of clsCache declares its own Public WithEvents xNetDB field, implements SunDirection by asking the SolarInfo module through GetModule, and overrides ErzeugeLastgang and the DBWSQL helpers with defaults of clsLastgang.CalculationMode.source and DBConnectionType.MainDB. The other parts of the class are moving to the renamed DataKonfigTyp members such as _Bool, _Integer, _Numeric, _String and _DateTime, which suggests the base in SiMon_Classes was reworked. That rework probably brings a set of new overridable members and changed defaults, and the host class has to follow.

The cause is the changed contract. VB requires an override's optional defaults to match the overridden member, so the ErzeugeLastgang mode has to become SevenDays24HoursPerWeek and the six DBWSQL overloads (DeleteAllFromTable, ExecuteReader, both ExecuteNonQuery, both ExecuteScalar) have to default to DBConnectionType.Config. The xNetDB field probably now lives in the base. If so, keeping a second declaration here would shadow it and leave two handles. I still need to check that the base declares it WithEvents, or that any Handles clauses on xNetDB in the other partial files still compile.

For the solar members I follow the shape of SunDirection: cast GetModule(SiMonModuleID.SolarInfo) to SolarInfoModule and forward the arguments, timezone included even when it is Nothing. The German names Sonnenrichtung, Sonnenhoehe, Sonnenaufgang, Sonnenuntergang and Mittagszeit simply call their English counterparts rather than repeating the lookup. That way each calculation has only one place that talks to the module. GetSunrise, GetSunset and GetNoon give a nullable date, and the base signatures return Date. I use GetValueOrDefault, so a failed calculation yields Date's default value, midnight on 1 January 0001, and callers have to treat that as "no answer". None of these members catches, so a missing module or a failed cast still reaches the caller.

DoActivityLog does nothing while xNetDKActivityLog is Nothing. It parses _CustomDate with Date.TryParse and falls back to CDate(xNetDKDateTime.LastValue), the host clock point, which matches how the MacroWert setter stamps its writes. If the clock point is missing or unparsable, the exception is caught and passed to LogError instead of escaping. DoActivityLogDKChange builds "Dp: " plus the name, the old value, " -> " and the new value, then delegates. TryDKLog writes only while both viewer points exist and xNetDKLoggingViewerAktiv.LastValue equals "1". It stamps with Date.Now, not with the clock point. CheckImageCreation stays empty, because this host keeps its images in the database and serves them on request.

Beyond this file, the enum renames have to be applied everywhere DataKonfigTyp is used, including the BACnet module and the Wert and MacroWert code, and the get_lastvalue* calls there become plain lastvalue* property access. Callers that relied on the old MainDB default for the DBWSQL helpers, or on the source mode for ErzeugeLastgang, also need a look, because omitting the argument now selects Config and SevenDays24HoursPerWeek.

Tests should cover the following. Sunrise, Sunset and Noon return Date's default value when the module answers Nothing, and each German alias returns exactly what its English counterpart returns. DoActivityLog uses a parsable _CustomDate and otherwise the clock point, and does not write when the log point is Nothing. DoActivityLogDKChange produces the expected text. TryDKLog writes only when the switch reads "1". Calling the DBWSQL helpers without a ConnType targets the Config connection.